For a user whose Google sync is not saved as enabled yet, clicking "2 - Get Access Code" on the Options screen does not open Google's sign-in window. Getting the first access code should work before sync is enabled, because the user cannot finish setting up sync without it.

Today the initialisation in Main loads the user, sets UserID and GSyncEnabled, and exits early when GSyncEnabled is false. FileStore is only assigned from FileStoreLocation after that exit, together with GCalId, GLastEvent, GDaysPrev and GDaysFwd. So for a user who has not enabled sync yet, FileStore stays unset. The access-code step needs the token folder to store what Google returns, so it probably fails before the sign-in browser opens. I'll move the FileStore assignment above the early exit and leave the other sync fields where they are. An alternative is to change the access-code path so it skips the GSyncEnabled check, but the folder is not tied to the sync settings, so it is simpler to always know it. I also need to fix the comment that says FileStore stays unset.

The public entry points still re-check the user's live flag, so syncing itself still does not run while sync is off. I should check that no caller treats an empty FileStore as a sign that sync is disabled. The test opens the main window on a fresh solo database, opens Options, and clicks the access-code button for a user whose sync is not saved. It should check that MPBrowser opens and that no "Error: " message is reported.